Across the custom controls, references to the shared `global` helpers are written with a verbatim `@` prefix (`@global.colorPurpleText`, `@global.IsConditionedFromMainForm`, and so on). The prefix adds noise and is used inconsistently. Every such reference should read plainly as `global.` with no change in behaviour.

In this control, the description label takes its text colour and font from `@global.colorPurpleText` and `@global.fontFamilyRegular`. The conditional-visibility lookup calls `@global.IsConditionedFromMainForm` with the parent `ControlListPage`'s `controlsContainer`, `controlsList` and the current field name. The `@` escapes `global` as an identifier. In C#, `global` is only a contextual keyword when followed by `::`, so a member access like `global.colorPurpleText` binds to the same type or member. The prefix is redundant. Dropping it changes nothing the compiler resolves, and the null check on `resultControlInfo` stays as it is.

I strip the prefix everywhere rather than rename `global`, because renaming would touch far more code. The sibling controls (date/time, entry, editor) carry the same pattern, including `FindCustomControlByName` and `customInvalidBackgroundColor`, so they are updated together. There is no runtime behaviour to test. The check is that the project still builds, and a search should find no `@global` left.